When the current resupply activity has its first-open flag set, opening an egg box whose egg library entry is missing crashes with a null reference while preparing the reconfirm panel. A missing entry should leave the box unopened, matching the earlier checks in this method.

In EggBoxItem, when Game.ResupplyMgr.GetCurrentActivity().GetFirstOpen() is true, the code opens the "Prefabs/Resupply/EggReconfirmPanel" window, casts it to EggReconfirmUI, and calls InitEggReconfirmUI with eggLibBean.GetConsumeType() and eggLibBean.GetConsumeGold(). A comment there already notes that eggLibBean is read without a null check, unlike the checks above it. If the library lookup came back empty, this throws. It may also leave a half-initialised panel open, because the window is created before the dereference.

I add an early return when eggLibBean is null, placed before OpenWindowsBase so no empty panel appears. I also update the comment to say eggLibBean is non-null at that call. Returning quietly matches the guards above; an error message or fallback cost would be a separate design decision. The else branch probably needs a look to see whether it reads eggLibBean too. A test should confirm that with first-open set and a null eggLibBean, nothing throws and no panel opens.